Absence reasons can't be used through the new data-model interfaces (Fenmelor.DataModel), so code written against that model can't reach them. Subjects, classes, student groups and reduction reasons are being brought over too. An absence reason should be usable there as well, tied to the object context it was requested for.

Today AbsenceReasonWrapper derives from ElementWrapper and implements only the administration IAbsenceReason. Nothing lets a caller get the wrapper for a native CAbsenzGrund record and attach it to an IObjectContext. The sibling wrappers (SubjectWrapper, ClassWrapper, ReductionReasonWrapper, StudentGroupWrapper) are gaining the data-model interface plus a static Create… method. That method fetches the cached wrapper from its store and sets Context. I'll follow that same shape here: add Fenmelor.DataModel.IAbsenceReason and a CreateAbsenceReason that goes through AbsenceReasonWrapperStore.GetInstance().GetWrapper with data kind 1, then assigns the context. I prefer the store over constructing a fresh wrapper because the store keeps one wrapper per record.

The edge case follows from that cache. Since the wrapper is cached, a second create call with a different context overwrites the first context. I also still need to check that ElementWrapper or its bases expose a settable Context and satisfy the rest of the new interface. A test should confirm that two calls for the same record return the same instance and that Context equals the one passed.